When a new, unknown BACnet device sends more than one I-Am frame within the one-second window before it is added, the driver adds a node for it once per frame, so the same device shows up several times. Each device should be added only once, however many I-Am frames arrive while its add is still pending. A failure while adding a device should also be logged rather than lost inside the background task.

Today the I-Am handler checks whether the device is already known. If it is not, it logs "Adding device" and schedules AddNewDevice on a background continuation after a one-second Task.Delay. It does this off the receive callback because AddNewDevice sends a blocking read request. Nothing records that an add is already underway. A second I-Am from the same device inside that second passes the same "unknown" check and schedules a second add, and the code comment already admits that this adds a node twice. Any exception thrown inside the continuation is also silently dropped.

I want to track in-flight device IDs in a set on the driver, guarded by a lock because I-Am callbacks and continuations run on different threads. Before scheduling, I try to add the ID, and if it is already present I return. In the continuation, a finally block removes the ID whether AddNewDevice succeeds or throws. A failed add then doesn't block a later I-Am from retrying. After a successful add, the existing known-device check should probably take over, though it's worth confirming that AddNewDevice registers the device before returning. Otherwise a late I-Am could slip in right after the ID is removed. I'm also catching exceptions there and writing them through WriteDebug with the Error source so failures become visible. Shortening the delay wouldn't fix the race, it would only shrink it.

A test should send two I-Am frames for the same unknown device within the delay and assert that one node results. A second test should make AddNewDevice throw and check that a later I-Am triggers a fresh add.